Projectile fizzles, shot impacts, shield hits and hull hits all pass different, inconsistent sound categories to PlaySound3D, such as PROJECTILES, SFX, Positional, Effect and Vfx. Because of this, impact sounds don't share one category for grouping, mixing or volume control. Every shot-related impact sound should play under the same shot category.

In this projectile's death media, the "starShotFizzle" sound plays through AudioManager.PlaySound3D with SBType.PROJECTILES. Sibling projectiles play "starShotHit" under a whole scatter of categories: SFX, Positional, Sound, Fire, NonLoop_FullVolume, Projectile and others. Shield and hull hits use Effect and Vfx. It looks like each file was written on its own, with no agreed category for impacts. That is probably why these sounds can't be grouped or adjusted together.

I'm moving every impact call onto SBType.Shot. The fizzle here is part of that sweep, so it becomes SBType.Shot and the sound name, position and 1f volume stay the same. I'm not renaming the enum entries that already exist, since other callers may still depend on them; the Loop category used for looping sounds stays as it is. I still need to check how AudioManager handles the Shot category for limits and volume. A test should confirm the fizzle is issued under Shot with the same cue name.